The chart-of-accounts node type filter has several overlapping names for what is really two kinds of node. Some screens ask for "non-virtual nodes", others for "accounts", "group or balance" or "chart of accounts group", and it is hard to tell which lists will show postable accounts and which will show groupings. The wanted outcome is one consistent vocabulary, leaf accounts versus inner nodes. The payment order window's correspondent account and analytic group drop-downs should keep offering only leaf entries, so users still pick concrete postable accounts, and the code reads the same everywhere.

The payment order window builds a `ChartOfAccountsListDataView` for `DD_CorrSyntAcc` in three places, all passing `ChartOfAccountsNodeType.NonVirtualNode`. The first is at construction. The second is in the Russian-localization branch that refilters by `DD_CurrCode.Code` after the currency is set. The third is in the currency change handler for International localization. The two analytic group drop-downs, `DD_AnalyticGroup1` and `DD_AnalyticGroup2`, use the same value. They are built only when `Doc.ParamAnalyticsCount` is non-zero, and the second one only when it equals 2. The intent at each of these spots is a list of concrete, postable entries: a correspondent account or an analytic code a payment can actually be booked against.

The node type enum is being reduced to two meanings, leaf and inner node. The old names had drifted. `NonVirtualNode` here and `Account` in the complectation window both probably meant "leaf". `GroupOrBalance` and `ChartOfAccountsGroup` elsewhere map onto the inner-node case. Once the old members are gone, this file will not compile until every reference is moved over, so the work is forced, not cosmetic.

For this window I am mapping every use to `ChartOfAccountsNodeType.Leaf`. I thought about keeping the old names as obsolete aliases so call sites could migrate slowly. That would keep the ambiguity alive that the rename is meant to remove, and the number of callers is small enough to update by hand. I also thought about whether any of these drop-downs should become `InnerNode`. The correspondent account and the analytic codes must be something a document posts to, so leaf is right. Still, I need to look at how `ChartOfAccountsListDataView` and the analytic group data views translate the enum into a query. That tells me whether `Leaf` selects exactly what `NonVirtualNode` did. If "non-virtual" also admitted some inner nodes that are not virtual, the list would narrow, and a saved order holding such a code could fail `DoValidate()` when it is reopened.

Apart from the enum value, the arguments stay untouched. The optional slots are still left empty positionally, the currency filter and the `False` flag in the International refilter are unchanged, and the trailing `True` is unchanged. The localization split also stays as it is: Russian filters by currency when the currency is loaded, and International refilters on every currency change. The analytic guards on `ParamAnalyticsCount` stay too, because the controls are still Nothing when not built. Beyond this file, the other windows and the report dialog that use the old names need the same treatment. Any remaining references to the removed members should be searched for across the solution.

A test should check three things. First, the correspondent account drop-down lists only leaf accounts with the IRS partner identification type. Second, changing the currency under each localization still narrows that list by currency and revalidates the current value. Third, with one and with two analytic groups configured, the analytic drop-downs show only leaf codes. Opening an existing payment order whose correspondent account was valid before should still validate without error.